The Vietnamese transaction history ("Lịch sử giao dịch") shows each order only as a flat row of order number, time and total. It does not say what state an order is in (new, paid or done), and it offers none of the follow-up actions that fit that state. Each order card should show an order-number label ("Mã đơn:"), a status line that matches the order's state, and the actions for that state. For example, a fresh order should offer a barcode button that opens the barcode page for that order.

Today the order model has an `OrderDetail` property. It wraps each order in a one-item list holding an anonymous object with Id, Time and Price, and the list card probably binds to only that. The existing test fits that: all it looks for is "| OrderNo | " and a "$1060.00" total. Because the card sees only those three fields, it has no way to vary by status. I could add a status field to the anonymous object, but that just grows a side structure that duplicates the order. I would rather have the card template in `MyListView1` bind straight to the order's own properties and pick its status image and buttons from the state. That makes `OrderDetail` dead, so I drop it along with the `System.Collections.Generic` using it needed. Before removing it, I still need to check that nothing else binds to it.

The test should cover more than one state. So I create a new order (status 0) and a paid one (status 1) for the same user, alongside the seeded orders. I then collect, newest first, the file names of the `order_line_*` images on each templated cell, expecting paid, new, paid, done. To find those images I walk each `ViewCell`'s view through `IElementController.LogicalChildren`. The cells are built on the UI loop, so the walk runs inside `host.Loop.Invoke`. The test also checks the "Mã đơn:" label, the fixuser2 image, and that tapping `barcode_button2` lands on BarcodePage with `/barcode?no=` and the fresh order's number.